When the shipment query fails, the "Consultando Envíos" progress animation stays on screen behind the error message and never goes away, so the user is left with a stuck busy indicator. The form also no longer builds against the updated web-service reference: the generic response checks for the label PDF and the route-sheet PDF use an enum name that the service now reserves for other responses. The query should always clear its animation on error, and both PDF downloads should compile and behave as before.

In the shipment query branch, the `Animacion` instance is created inside the inner else, right before `ShowThreaded` starts the "Consultando Envíos" bar. The catch block only shows a MessageBox, and since the variable is scoped to that else, it cannot reach the animation at all. Any exception from the web call or from filling the grid therefore leaves the threaded animation running. I move the declaration to just inside the outer else, before the try, so the catch can call `animacion.Close()` before showing the error. That mirrors what the new wallet form does in its load handler, close and then report, so the pattern stays consistent.

One edge case: when credentials are missing, the branch never calls `ShowThreaded`, but the animation object still exists. If something throws on that path, the catch closes an animation that was never shown. I should check that `Animacion.Close` tolerates that; it probably does, but it still needs a look.

The other part is the service reference. The label PDF call `GetEtiquetasExpedicionToPdf` and the route sheet call `GetHojaDeRuta` return a `RespuestaGenerica` that is now typed as `TipoRespuestaGenerica`, while `TipoRespuesta` is used by the CTT label responses. Both comparisons must switch to `TipoRespuestaGenerica.OK`. I should search the rest of the project for other `RespuestaGenerica == TipoRespuesta` checks. A test should force the shipment query to throw and confirm the animation closes and the message appears, and confirm both PDF paths still act on an OK response.